The coefficient holder initialises every polynomial term with a hand-typed double literal that is meant to equal the undefined sentinel widened from float. If that literal and the sentinel ever drift apart, unset coefficients stop being recognised as undefined. The default should come from the shared sentinel itself, so both always stay in step.

Right now CCoefficients sets zero through sixth to the literal -1.0000000409184788e+35. The doc comment says this is flUNDEF (-1e+35f) widened to double, so a coefficient still equal to (double)cDeclConst.flUNDEF counts as unset. That holds only as long as someone copied the widened value correctly and nobody changes flUNDEF later. The value lives in seven separate places with nothing tying it to the constant. Typing plain -1e+35 instead would silently break the equality, which the comment already warns about.

I'll assign cDeclConst.flUNDEF directly to each field. Judging by the comment, flUNDEF is a float, so the implicit widening to double produces exactly the value callers compare against. I still need to confirm it is a const or static float on cDeclConst in this namespace, since cDeclConst appears just below CCoefficients. I'll reword the comment so it no longer quotes the magic number. A test should check that a fresh CCoefficients has every term equal to (double)cDeclConst.flUNDEF.